In the story grid screen, moving focus up or down with a gamepad or keyboard sometimes fails: focus stays on the current control or navigation throws an error instead of moving on. A vertical move should always advance focus to another control.

In the vertical navigation branch, the search start offset is Mathf.Min(2, 1 + idx - focusedControlIndex), where idx is lastIndexOfControl when move.y > 0 and firstIndexOfControl otherwise. The upper cap of 2 is fine, but nothing bounds it from below. When idx is less than focusedControlIndex, probably because of how those indices are worked out for the focused row, the offset drops to 0 or below. At 0, the first candidate is the focused control itself, and SetFocus on it probably succeeds, so focus never moves. When the offset is negative, the first index tried, (focusedControlIndex + i) % allControls.Count, is (1 + idx) % allControls.Count, a control behind the focused one, and the search reaches the focused control itself again at i = 0.

I am clamping the start with Mathf.Max(1, …). This keeps the "at most two steps ahead" rule and guarantees the search begins at least one step ahead. It is a smaller change than reworking how the first and last indices are derived. The loop bound stays at allControls.Count + 1, so the wrap-around still ends on the current control as a last resort. A test should place focus where idx is below focusedControlIndex, press up and down, and check that focus lands on a different control with no exception.